The icon button widget produces broken markup in two places. In the generated HTML, the class attribute runs straight into the next attribute with no space between them, so the `data-role="button"` setting can be misread or dropped and the button may not be styled as a jQuery button. In the light hover style, the `background-color` declaration has no closing semicolon before the gradient declarations, which can spoil the rule and the hover appearance. Both outputs should be well-formed, so that the button renders and hovers the same way in every browser.

`BuildHTMLString` builds the opening attributes as one running string. It starts with the id and `class='action-on-element-container'` and then appends `data-role="button"`. The first piece ends right at the closing quote of the class value, so the output reads `class='action-on-element-container'data-role="button"`. Some parsers tolerate that. Others treat it as malformed, and jQuery Mobile may then never see the data-role.

The hover colour code has the same kind of slip in CSS. `hoverRgbaColorLight` is built as `"background-color: " & rgbaColor & "background-image: ..."`. Unless `rgbaColor` already ends in a semicolon, and the structure suggests it probably does not, the first declaration runs into the first `background-image`. A CSS parser then throws that whole declaration away, and possibly more up to the next semicolon. The hover fill colour is lost. The gradients after it and the `-ms-filter` tail are already separated by their own semicolons, so the fault is limited to that one junction.

For the attribute string I am following the convention the rest of the method already uses. Every later fragment, such as `data-role=""button"" `, ends with a trailing space, so the natural fix is a trailing space after the class attribute. The alternative is a leading space on whatever comes next, but that would mix two styles and make the next edit just as likely to break. The plain-button class has the same missing space after its inline margin style, so I am giving it the same trailing space for consistency.

For the CSS I am inserting `"; "` after `rgbaColor`. I could rewrite the builder to join a list of declarations, but the string is long, vendor-prefixed and otherwise correct, so a targeted fix carries less risk. If `rgbaColor` ever does end with a semicolon, the result is `;;`, an empty declaration that CSS ignores, so the fix is harmless either way. Extra whitespace between HTML attributes is likewise ignored. I still need to check the other hover and inactive style strings built near this one for the same missing separator; only this junction is confirmed broken.

A test should call `BuildHTMLString` for both the web and non-web cases and assert that the class attribute's closing quote is followed by whitespace before `data-role`. Ideally it also parses the fragment as HTML and checks that `data-role` comes out as `button`. For the hover style, the test should assert that the light hover string contains `background-color:` followed by the colour and a semicolon before the first `background-image`. Splitting the string on semicolons should give only well-formed `property: value` pairs.